The scene root class and most of its fields have opaque names such as O2117, O2129 and O2142. That makes the tests hard to read. A reader of the server tests cannot tell that "first.scene.O2129.GetPennies()" is checking the player's bank, or that O2142 is the advert popup. The scene root and the fields whose purpose is clear should get descriptive names, and every test that reaches into the scene should use them. Behaviour must stay exactly the same, so the existing assertions should still hold.

The scene root, O2117, holds every panel as a public field with a meaningless name. The tests reach into it directly. In the server tests, O2129 is read for the credit balance via GetPennies. O2142 is passed to Game.Field to pull the advert popup's private "settings" and "adverts". The class itself documents most of these. O2129 is typed GameStats, O2142 is AdvertPopup, and the constructor sets O2133 from Utils.GetUnixTime. So I can name each field by its role: m_bank, m_advert, m_options, m_freeGift, m_remoteConfig, m_startTimer and the rest. The class becomes GlobalVariables, and O2150 becomes createLogo because it builds the logo sprites.

Fields whose role I can't state confidently, such as O2123, O2137, O2138, O2139 and O2146, keep their names for now. A wrong name is worse than an opaque one. This is a plain rename with no logic change, and that includes the initial value of O2149, now m_storeRetryFrames. Every reference has to move at once, because a leftover use of O2129 or O2142 won't compile. Besides the scene class, that means the server, menu and round tests. The game code that touches these fields probably also needs updating and should get a project-wide search. The string-based Game.Field lookups use the private field names inside AdvertPopup, "settings" and "adverts". Those don't change, so only the object passed in changes.

No new tests are needed. The existing ones pin the behaviour: the 15000 and 100 starting balances, and TIME_TILL_SHOW going from 21600.0 to 43200.0 after OKAY!. They should pass unchanged once they use the new names.